The test driver for the loan form can only put text into a box's Text property directly. That bypasses the key filtering, Enter-to-next-field and leave-time formatting. It also cannot exercise the right-click cut/copy/paste menu. Tests need to drive boxes the way a person does, through the keyboard, so these input aids are actually covered.

Today FormDriver sets text straight into Form.txt boxes, as EnterDate does with the era, year, month and day boxes. That is fine for feeding values, but it skips the key events. So a test cannot check that an amount box drops letters, that the next box formats the previous one when focus leaves, or that Enter moves on. To get those events, the keys have to come through the real input path. I plan to activate the form, focus the box, pump messages, call SendKeys.SendWait, and pump again, so the handlers run before the test asserts.

The context menu items probably act on the focused box, perhaps by sending keys themselves. So clicking one means calling PerformClick and then DoEvents so the result lands. Typing an empty string is a handy way to just focus a box before pasting. Tests should pin down the filtered digits, the decimal truncation, the comma formatting after leaving a box, the Enter focus move, and cut, copy and paste between boxes.